The Excel cleanup code in Formatos_Excel calls Marshal.ReleaseComObject on the worksheet, workbook and application variables without any check. If one of them does not hold a COM object when cleanup runs, the call throws. The export then fails at its last step. Cleanup should release real COM references and otherwise carry on quietly, so Excel still quits and the routine finishes.

Right now this routine releases objetoHojaTrabajo and objetoLibroTrabajo, calls objetoExcel.Quit(), and then releases objetoExcel. After that it sets the variables to Nothing. ReleaseComObject throws when its argument is not a COM object, and that includes a plain managed object. A late-bound variable could hold one of those depending on how it was assigned, and I'd still need to check how each one is set. When that happens the throw lands right in the middle of cleanup. It can stop Quit from running and leave a hidden Excel process behind.

I'll guard each release with Marshal.IsComObject. I could wrap the releases in Try/Catch instead, but that would also hide real failures. The same unguarded release pattern is repeated across the other Formatos_Excel parts, so I'll apply the same one-line guard in every place to keep it consistent. The order stays as it is: the sheet and book are released before Quit, and the application is released after it.

The tests should check two things. First, cleanup with a variable that is not a COM object completes without throwing. Second, with real Excel objects, the Excel process still exits after the routine.